When a Fiori connection is active, the runtime offers no launchpad page. The nodes service always returns nothing for the Fiori page node, so a new tab on a Fiori connection falls back to the generic new tab page. The launchpad's assistant (Joule) can never become available either, because nothing lets the launchpad page report where its web client bridge lives. The goal is for a Fiori connection to open on its launchpad, and for the assistant to become available once that page reports its bridge URL, so users can open Joule from a launchpad tab.

Right now INodesService.NewFioriPageNode is hardwired to null. The JouleService documentation says that nothing in this version reports the bridge URL, so IsJouleBootstrapInfoAvailable stays false. NavigateToNewTabPage only ever asks for GetNewTabPageNode. I want the runtime to produce a launchpad node for the active primary connection whenever that connection is a FioriConnection. The node uses the connection's Url and CanvasAppType.FioriLaunchpad. I cache it, but I rebuild it when the active connection changes, so switching from one Fiori system to another never hands out a stale node. When a non-Fiori connection is active, the property has to stay null.

For the assistant, the launchpad's script already talks to FioriEpcmApi, for example to report the FLP version. The natural path is a matching method on that object that stores the bridge URL in JouleService. I prefer that over having the client probe the server for it. New tabs should prefer the Fiori node and fall back to the ordinary new tab page. The tabbed view also needs a toggle command for Joule. It should be enabled only when the assistant is available and the tab shows a launchpad.

The test fixture's landscape needs a FIORI service. The connection-listing test then has to expect "FLP" between "BROKEN" and "OFF". The new test should check four things. First, activating the NWBC connection yields no Fiori page node. Second, activating "g-flp" yields a node whose connection, URL and app type match. Third, the assistant is unavailable before the page reports anything. Fourth, once setJouleWebClientBridgeUrl is called through the session's window.external EPCM object, JouleService exposes that URL.